The load tests keep their own copies of the report, ping and pcap-writing helpers, and these duplicate the ones in the view tests. I want one shared set of frame builders. For that, the view tests' ping helper has to handle any client MAC, not only the default client.

Right now TraViewTests.Ping always builds its echo frames between a fixed "me" address and the constant Client MAC. It uses ICMP id 9 and the 127.0.0.3/127.0.0.9 pair. TraViewTests.Report already takes a mac string. TraLoadTests has its own Reporter and ClientMac statics and its own Ping, which uses id 7 and 127.0.0.4. It also has a WritePcap that writes into a temp directory the test makes by hand. I want TraLoadTests to forward to the TraViewTests helpers and drop that duplication, so Ping needs the same mac parameter Report has.

I'll add an optional mac argument that defaults to Client. Every existing Ping call in the view tests then keeps its behaviour, and the load tests can pass their own Client. Both classes define Client as AA:BB:CC:00:00:01, probably on purpose. The id and IP change for the load tests shouldn't matter, because the pings only need to produce zero RSSI reports.

The load test will now use TraViewTests.WritePcap, and I still need to check how that helper picks its path. The file-name assertion will compare against Path.GetFileName(file) rather than the literal "roam.pcap". The per-test directory cleanup goes away.